The licences page finds no libraries or licence texts, because nothing tells the licensing library which assembly holds the list and texts. It should list every bundled library, grouped by licence, with its full text. I also want XAML compiled for the whole app rather than page by page, and the app's startup file should build cleanly with no stale or ambiguous imports.

Right now the App constructor sets a placeholder MainPage, calls InitializeComponent and then builds the container. At no point does it hand IS.Licensing an assembly, so LibraryWrapper.LoadFromAssembly probably has nothing to read and the licences page comes up empty. I'll call IS.Licensing.Licensing.Init with GetType().GetTypeInfo().Assembly right after InitializeComponent. That is the shared Forms assembly, where the library list and licence texts are embedded, and doing it this early means it is set before any page can ask. I need to confirm System.Reflection is imported for GetTypeInfo. While I'm in the file, I'll drop the unused notification and FFImageLoading config imports. StyleGuide appears to be a type, so its import becomes a using static. SiteSettings could be ambiguous, so I'll alias it to the LocateCompany one.

For XAML, I'll add one assembly-level XamlCompilation attribute. That lets me remove the per-page attributes from pages such as SubmitPaymentPage and MainFlyoutPage, and any remaining duplicates are harmless. A test should call Licensing.Init with the App assembly and load the libraries. It should check that the groups come out as Apache-2.0 then MIT, that every library is complete, and that each licence text contains "Permission".